Several test classes each carry their own small HTTP client for reading from and writing to the test server's JSON API, each signing in its own way. I want one shared way of calling the API from tests, so the duplicated plumbing goes away and server checks look and behave alike.

In this class, `ServerGet` builds a fresh `HttpClient` and sends the app's current token from `Utilities.LoginInfo.AuthenticationToken`. It returns the raw body, or null when the status is not a success. The receipt test polls it through `TestSetup.WaitFor` until the body mentions "Corner Kiosk". Other classes repeat the same pattern with small differences. One logs in as anna, one as tests, and one reads the token from a device's SQLite database. I am moving all of them onto a single `TestSetup.Api(path, method, body)` that returns a `JsonNode`.

Here, the call becomes `TestSetup.Api("receipts/" + id)?.ToJsonString().Contains(...)`. Polling only works if `Api` still hands back null (or something harmless) while the receipt is not on the server yet, and does not throw. I still need to check that.

I also need to check that the identity `Api` signs in as can read this receipt. The old helper used the core's own signed-in person, so a different user could make the wait time out. The test should keep proving that the added receipt reaches the server under that person.